The gamepad menu selector misbehaves in two ways. Pressing left from the first button of a row is meant to wrap to the last button of the row above. When that row is shorter than the current one, the cursor lands past its end instead of on a real button. Pressing O when the world's first level is locked, so that nothing is selected, still tries to select a level and reports an error. Pad navigation should always land on a real button, and O with nothing selected should quietly do nothing.

In the d-pad left handling of Selector, when matrixPos.x is 0 the code sets the new column from the current row, as buttonMatrix[y].element.Length - 1, and only then moves y up, wrapping from 0 to the last row. With uneven rows the column is sized for the wrong row. Moving left from the start of a two-button row into a one-button row above gives x = 1, which is out of range for that row. The existing comment already admits this. The O handler has a related gap: when no buy button is selected it falls through to SelectLevel() without checking whether selectedLevel is set. If the first level is locked and nothing was picked, that path probably dereferences null.

The fix for the left move is to move y first, with the same wrap, and then set x from the row it lands on. I am choosing this over clamping x into range afterwards, because "end of the row above" is the intended behaviour and reordering expresses it directly. It also covers the wrap from row 0 to the last row, where the last row's length is the one that matters. For O, I narrow the else into else-if selectedLevel != null, so pressing it with nothing selected does nothing and the panel stays closed.

I want two tests. The first uses a custom buttonMatrix with one button on top and two below: press O, then down, and the vortex should be on mode 1.2; then press left, and the vortex should move to 1.1 and leave 1.2. The second locks every level of world 1, presses O, and checks that nothing is written to the error stream and that panels[0] stays inactive. The engine probably surfaces exceptions on Console.Error, so I swap it out around the press and restore it in a finally.

The older-mode-button test also needs its fixture tightened. It now sets world 0's first mode as won, which per the test's expectation opens mode 1 of every level. It then checks that 1.1 and 3.1 both show D1MedalBase while 2.2 shows D1Lock, instead of relying on 2.1 being locked.